In two event scenes the camera steps back during the white flash but does not return to where it stood before the step. Instead it ends up wherever it happened to be on the step's last frame. A third event scene restarts its event3 music on every frame of its dialogue rather than playing it once. The camera should come back to its exact spot, and the music should start once for the whole dialogue.

In Event, cases 11 and 17 assign kari = CAM.transform.position at the top of every frame. Because of that, the test against kari.z - 0.5f compares the camera with itself, and the step back is never bounded by where the camera started. Kari also ends up holding the last frame's position, so case 25 and case 18 return the camera to a moved spot, not the original one. I will take the snapshot once, on the frame the preceding dialogue finishes (cases 10 and 16), just before eve_state moves on. That keeps the reference fixed for the whole step. The Game side has the same fault in its state 9. There the camera is turned to about 173 degrees and faces -z, so its matching state 20 check needs a look too.

Case 23 reloads and replays event3 on every frame while conver_eve.kaiwa() is true, which restarts the track each time. The fix is to guard the load and play with isBGM and clear it when the dialogue ends, so a later scene can start music again. I'd rather not move the play call into the previous state, because the Game cases follow this same guard pattern. The Event class probably needs an isBGM field, and I still need to check that. Tests should pin that the music is reported playing once per dialogue and that the camera position is the same before and after the flash.